The opportunity dashboard gadgets that let users pick which users to chart carry small leftovers in their series check-list code. These include a redundant ToString on a string that has already been trimmed, and needless casts when reading a checked item's Guid. They make the code noisier without changing behaviour. The wanted outcome is a cleanup with identical results.

In this gadget, the Load path splits the saved id list and matches each piece against every item in m_chbSeries. It compares the item's Value.ToString() with itemValue.Trim().ToString(). Trim already returns a string, so the trailing ToString is dead weight. When collecting selected ids, the code casts each Properties.Items[i] to an aliased ListBoxItem and then casts its Value to Guid. Value can be read straight off the indexed item, so the intermediate cast and the using alias for ListBoxItem both go. The Guid cast itself is still needed. The matching semantics stay the same: trimmed string equality, and saved ids with no enabled user are simply skipped.

The sibling gadgets share the same patterns, so I am making the same edits there too. That includes a double Guid cast, unused name lists built next to Items.Add, and an unused local inside an all-checked loop. Nothing observable should change. A test should pin down that saved lists with spaces after the commas still check the right users, and that the returned Guid list matches the checked items.